When a line names an item that is known only by a pattern, not by an alias, and then adds a purpose clause, the catalog loses it. For example, "supply air grille for office" should resolve to the grille family, but nothing is suggested. Family resolution should work the same whether or not a purpose clause follows, so such lines still get a family.

In `ExplainSubject` I first take `PrimarySubject` and call `FindSubjects` on the whole subject. If that finds nothing, I fall back to pattern-only entries, matched against that same whole subject. Only after that do I look for a `Purpose` match. When the match is past index 0, I cut the subject and reassign `hits = FindSubjects(subject, discipline)`. That reassignment drops the hits the pattern fallback just added. `FindSubjects` works from aliases, so a family with no aliases, like a grille defined only by `\bgrilles?\b`, is lost as soon as "for office" appears. A second, smaller problem: the fallback runs on the uncut subject, so a pattern could match a word inside the purpose clause.

So I'll trim the subject at the purpose clause before any lookup. Alias search, pattern fallback and the child-family refinement all then see the same trimmed subject, and nothing overwrites the hits. The index-0 guard stays, so a line that starts with a purpose word keeps its full subject and is never left empty. The test should use a small catalog built with `FromJson`: a pipe family with an alias, plus a grille family with only a pattern. It should then check that "supply air grille for office" suggests `M-GRILLE`.